Rule condition handlers store the right operand of their "IS" conditions as JSON, but each handler uses a different property name. One writes "data", another "Value". Code that reads these conditions back cannot rely on a single key. All handlers should write the result value under one consistent name.

The handler for the document-to-person relation condition builds RightOperandValue by serializing an anonymous object that wraps request.ResultValue under the property "data". A sibling handler that sets ConditionType 67 wraps the same kind of value under "Value". Whatever evaluates or displays these conditions therefore has to know which handler produced the JSON. The fix is to settle on one shape. Using the member-name shorthand in the anonymous object makes the key follow the request property, so it becomes "ResultValue" in both places. Picking "data" or "Value" would keep a name that only matches one of the handlers.

Conditions already stored under the old keys probably need migrating, or the reader needs a fallback. The code that parses RightOperandValue still needs a look so it expects "ResultValue". Other handlers likely need the same alignment. A test should serialize a handler's condition and check that the JSON contains exactly the ResultValue key with the request's value.